The palette tests in the editor UI test suite check more than the palette contract. The test plugin's size reactor unsubscribes itself through the dispatcher while it is being notified. Deleting palettes is checked by counting the subscribers left on the plugin's own keep-focus event. Both tie the tests to how the host schedules work and manages subscriptions internally. The tests should check only the behaviour plugins rely on: settings the plugin makes are kept, a size reactor hears a host resize, and deleting one palette leaves the other palettes in the set listed and working.

Right now the test plugin `UiPlugin` keeps the `IDispatcherCadContextExecutor` from `InitParameters` and remembers both palettes it creates, `_palette` ("Layers") and `_second` ("Blocks"). It also exposes `Advised`, which is the length of the `KeepFocusAdvised` invocation list. Its `OnSizeChanged` records the size and then sends `RemoveReactor(_palette, this)` through the dispatcher, so it only hears the first resize. `DeletePalette` deletes both palettes and prints "advised by N" before checking that `GetName(_palette)` reports an unknown palette. The resize test sends PALETTESIZE twice (320,480 and then 330,490) and expects only "320x480" and `Advised == 0`. The deletion test expects "advised by 0" and no Blocks2 entry under the Tools set.

The trouble is what these checks actually measure. Whether the second resize is missed depends on the dispatcher running the removal before the next notification, and on the manager allowing a reactor to be removed while it is being notified. The subscriber count checks how the palette manager hooks and unhooks `KeepFocusAdvised`, which is an internal detail and not something a plugin sees. None of that is the contract these tests are named for, and it makes them brittle against harmless changes to the host.

I could redesign the reentrancy scenario so it is deterministic, for example by removing the reactor outside the notification. But that is a separate concern and deserves its own test if it is wanted at all. Here I'd rather shrink the plugin back to what the palette tests need. `OnSizeChanged` becomes a plain append to `Sizes`. The dispatcher field, `_second`, and `Advised` go away. `DeletePalette` deletes only `_palette` and stops printing a subscriber count. The `KeepFocusAdvised` event itself stays, because the plugin still implements the palette content interface. Once `IDispatcherCadContextExecutor` is gone, the `Prisarix.CadInterop.Context` using directive is probably unused; I need to confirm nothing else in the file draws on that namespace before removing it.

The tests change to match. The resize test sends a single PALETTESIZE with 320,480, so the output loses the second "Palette:" / "Width,height:" prompt pair. `Sizes` is still exactly "320x480", and now that holds because there is only one resize, not because the reactor unsubscribed. The `Advised` assertion is dropped.

In the deletion test, Blocks stays alive, so the PALETTES listing after the delete ends with "  Blocks2 300x500 keep-focus active" under "Palette set Tools: shown, docking Left, Right, bar Right 1,2,301,502". The "advised by 0" line disappears from the head of the expected output. "unknown palette" stays first after the initial line, which confirms the deleted palette really is gone.

This is a stronger check of deletion than before: removing one palette must not disturb its sibling's name, size or keep-focus state. The expected sequence should pin the Blocks2 line exactly, so that an accidental cascade delete or a reset of the sibling's settings would show up. I'll keep the `output[1..]` slice as it is, since the first line comes from the PALETTE command and is unaffected.